In the find/replace bar, pressing Enter in a box runs its command even when that command is currently unavailable, such as when there is nothing to find or replace. Enter should do nothing in that case, matching the behaviour of the buttons and menu items.

Right now OnBoxKeyDown calls command.Execute(null, box) whenever Enter is pressed in the find or replace box, then marks the key handled. RoutedUICommand.Execute goes out to whatever handler is bound without asking CanExecute first. So the Execute handler for Commands.Replace (and the find command) runs even in states where the command reports itself disabled. Buttons bound to the same command are greyed out in those states, so Enter behaves differently from a click. The Execute handlers probably assume their CanExecute conditions already hold, so calling them anyway may act on bad input.

I will guard the call with command.CanExecute(null, box), using the same target, and keep e.Handled = true either way. That way Enter never falls through to the box or to other handlers, even when it does nothing. Putting the check here is simpler than repeating the enablement logic inside each Execute handler. A test should check that Enter does not invoke a disabled command and still leaves the event handled, and that Escape behaves as before.